When a requested object is missing from an asset bundle, both the synchronous and asynchronous asset-loading paths in AssetBundleManager log the failure and return nothing. They leave the bundle and its dependencies loaded but untracked, which leaks memory. Failed lookups should release what they loaded.

Today both __GetAsset and __GetAssetAsync load the bundle and its dependencies, then try to load the named object. If the result is null, they log and bail out before the bundle is stored in m_AssetBundle_Dict as an ABObjRef. Nothing keeps a handle to that bundle, so it can never be unloaded later. The dependencies loaded for it are probably counted against resExtName somewhere and stay pinned too. Repeated bad requests would pile up loaded bundles, and a later attempt to load the same bundle may also hit trouble.

The fix is to undo the load on the failure branch. I call Unload(true) on the bundle (ab in the sync path, yarg.m_AB in the async one) and then __UnloadDependences(resExtName) before returning. In the async path this has to come before the yield break, since that is the existing exit step. Unload(true) is fine because nothing from the bundle was handed out. I still need to confirm that __UnloadDependences tolerates a name that was never registered in the dictionary and only decrements what was loaded for this request. A test should request a missing object and check that the bundle and its dependency refcounts are released, and that a later valid request for the same bundle still works.